The measurement log reports the wrong unit next to the left and right couple correction masses. When the couple vectors are written into the measurement log info, the angle symbol (degrees, for example) overwrites the magnitude symbol. So the mass magnitude is labelled as an angle, and the angle symbol fields are never filled in. Reports and history should show each couple correction mass with its mass unit and its angle with the angle unit, the same way the other vectors are labelled. While in this file, tidy up unused using directives and an over-qualified type name.

In the block that copies the couple correction vectors into MEAS.RPTS.MeasLogInfo, each side makes four assignments. LeftCoupleMassMagnitude and its symbol come from units.MassViewUnit, and LeftCoupleMassAngle comes from units.AngleViewUnit. The fourth assignment, meant for the angle symbol, writes GetSymbol(units.AngleViewUnit) into LeftCoupleMassMagnitudeSymbol again. That overwrites the mass symbol set two lines earlier. The right side has the same copy-paste slip with RightCoupleMassMagnitudeSymbol. As a result, whatever reads these fields sees an angle symbol beside a mass value, and the angle symbol fields probably stay empty or stale.

The fix is to point those two assignments at LeftCoupleMassAngleSymbol and RightCoupleMassAngleSymbol. This assumes those fields exist on the log info type. I need to confirm that, and also confirm that the report or history code reads them. The history entries carry paired *Symbol fields for magnitudes and angles elsewhere, so the naming fits. Reordering the lines would not help, because a single field cannot hold two symbols. Only the target field name is wrong, so no new plumbing is needed.

While here I am also doing some cleanup. The Vector2DSpace and ButtonFunctions using directives look unused in this file, so I plan to drop them. I need to build and check that nothing here still resolves through those namespaces, especially UnitsVector2D. In the sector split, the declaration says Utilities.Sector while the constructor already uses the bare Sector. Utilities is imported, so the declaration can use Sector as well. If another imported namespace also defines a Sector, dropping the qualifier would become ambiguous. Removing Vector2DSpace reduces that risk, but the compiler will tell me.

A test should set the mass and angle view units to distinct units and then trigger the couple vector update. It should assert that LeftCoupleMassMagnitudeSymbol and RightCoupleMassMagnitudeSymbol equal the mass symbol, and that both AngleSymbol fields equal the angle symbol. It should also change only the angle unit and check that the magnitude symbols do not change. The numeric magnitude and angle conversions are unaffected and should keep their current values.